When a bank/quick-trade transfer is submitted on a machine whose regional settings use a comma as the decimal separator, the amount goes to the back end as something like "1500,5". That value is malformed, and the transfer can fail or be misread. The amount should always go out with a period as the decimal separator, whatever the user's locale.

Right now the transfer request sets `reqfield.occurBalance` from `mod.Balance.ToString()`. That parameterless call formats the double with the current thread culture. On a German or French system, 1500.5 becomes "1500,5", and some cultures can also produce different digit or sign symbols. The comment above the assignment already assumes "1500.5" and "100", so the code only behaves as described under an English-style culture. The fix is to pass `CultureInfo.InvariantCulture` to `ToString` and add the `System.Globalization` using. I'm choosing that over setting the thread culture globally, because a global change would also alter how the UI displays values. I'm also not switching to a fixed format string like "F2", because that would turn 100 into "100.00" and break the "no decimal places" behaviour that the comment documents.

A test should format a few amounts under a comma-decimal culture, for example 1500.5 and 100. It should check that they come out as "1500.5" and "100". Whole numbers must still carry no decimal part. Other places that serialize amounts for requests probably need the same check.